The handlers in MelraVik.Play.Handlers write their logs through a shared protected logger field called `ib`, and BookingHandler adds a second alias for the same logger called `he`. Neither name says what the field is, so every log call in the delivery, balancer, booking and base handlers reads as noise, and new code can copy the unclear names. The logger should have one clear, self-explanatory name used the same way in every handler. Logging behaviour must stay exactly the same: same messages, same levels, same fallback logger when none is passed in.

The base handler declares `protected readonly IPluginLogger ib` and sets it in its constructor to the passed logger or, if that is null, to a new `PluginLogger(LogLevel.Info)`. Every derived handler logs through that field. In the delivery order handler it is used for seeding snapshots, for missing orders, for cancellations and duplicate cancellation events, for storno copies, for the check on numbers shared with other active deliveries, for status mapping in GetDeliveryStatus, and for StoreSnapshot. BookingHandler goes further and defines a private property `he => ib`, so one object answers to two names that mean nothing.

The cause is only naming, and the fix is to rename the field itself to a descriptive name, `Log`, rather than add yet another alias over `ib`. Another alias is the pattern BookingHandler already follows, and it would leave three names for one logger. Because the field is protected, renaming it breaks every subclass that reads it, so the base handler, DeliveryOrderHandler, BalanserOrderHandler, BookingHandler and any other derived handler have to change together. In BookingHandler I drop the `he` property entirely and point its calls at the renamed field, so nothing keeps the old names alive.

Inside the delivery handler every `ib.Info`, `ib.Warn` and `ib.Error` call becomes the same call on `Log`. I keep the message text and the level of each call as they are, including the odd spacing such as the missing space after `[DeliveryOrderHandler]` in the GetSoundConfigByStatus message and the bare "StoreSnapshot" line, because people may grep for those strings. The exception arguments passed to Error stay as they are too. The balancer handler's Debug calls also keep Debug level.

There is a subtle point in the base constructor. `_variableHelper = new VariablesHelper(null, null, null, this.ib)` runs before the line that assigns the logger, so VariablesHelper receives the field before it is set. A pure rename changes nothing there. The argument becomes `Log`, and the assignment line keeps its position after it. Whether VariablesHelper should get the finished logger needs its own look, and I keep it out of this rename so the change stays mechanical and easy to review. The comment about the fallback PluginLogger stays correct as written.

Other places to check before I finish: any handler in the project not covered here that still says `ib`, any nested class or lambda that captured the field by name, and any local variable or parameter already called `Log` in a derived class that would now hide the field or clash with it. A static `Log` class anywhere in scope would also make the calls ambiguous, so I need to check the usings. The compiler catches most of this, since any leftover `ib` is an error once the field is gone.

For tests, building the solution is the main gate. Beyond that, a test should pin down that the delivery handler still emits the same messages at the same levels, for example the duplicate cancellation skip, the storno copy suppression and the missing delivery order warning. A fake IPluginLogger passed through the constructor would do. A second test should confirm that constructing a handler with a null logger still produces a working Info-level logger, so the fallback survives the rename.